When saving a règlement, the two validation warnings do not display reliably. One is "Modification non autorisé", shown to users without update rights. The other is "Montant non valide", shown when the allocated total exceeds the TTC total. Users must always see these messages, not have them fail or go missing.

In this view model, the save path checks `mydbinit.CurrentUserdroit.notupdatereglement` when `ISADD` is false. It also checks whether the sum of `Montantaffecte` over the other `LookUpreglementdets` plus `Montantglobal` exceeds `Entity.totalttc`. In both cases it calls `DXMessageBox.Show` directly and then returns. This code probably runs off the UI thread, likely from an async command or task. A WPF message box created from a background thread either throws a cross-thread exception or misbehaves, so the user never gets the warning.

The fix that keeps these returns in place is to route each `DXMessageBox.Show` through `System.Windows.Application.Current.Dispatcher.Invoke`. Invoke is synchronous, so the method still waits for the user to close the box before returning, and the early return keeps its meaning. BeginInvoke would not give that. If some caller does run on the UI thread, Invoke just runs the call there directly, so nothing breaks. Other `DXMessageBox.Show` calls elsewhere in the save flow still need a look for the same problem. A test should trigger each condition from a background thread and check that the message appears and that nothing is saved.